The sync protocol's shared values are written out by hand as literals in several places: the default pull page size of 500, the 32-byte org key length, and the org-key wrap context label. Each should have a single named source, so that the pieces cannot drift apart and quietly break pulling or key unwrapping.

Right now `SyncPullRequest` declares `Limit = 500` as a bare literal default. `SyncCrypto` separately hardcodes 32 in `NewOrgKey` and `ValidateKey`, and repeats the string "daldabex-org-key-v1" in both `WrapOrgKey` and `UnwrapOrgKey`. The comment there already warns that the wrap and unwrap labels must match. I am collecting these into one `SyncProtocol` holder so each value is defined once. The pull default becomes `SyncProtocol.MaxPullLimit`. A record's default parameter must be a compile-time constant, so that member has to be a `const`, not a static readonly field.

The server's clamp on `Limit` probably uses its own number, and it should reference the same constant; that still needs a look. The "OrgKey 32 bayt olmalıdır." message still says 32 as text. Tests should pin down that the default `Limit` equals the constant and that wrap/unwrap still round-trip.